On the main hub, a short horizontal drag on the center area that is too small to turn a page leaves the bottom navigation broken: tapping a bottom button afterwards no longer switches to its view. A weak drag should simply do nothing, and the bottom buttons should keep working after it. This needs a regression test.

Today the center's UIEventListener only wires onDragStart to IUMainScroll.DragStart. Nothing is hooked to drag end, so a drag that falls short of a page turn probably never resolves, and the scroll is left out of its ready state. Bottom button clicks then seem to be ignored. I'll hook onDragEnd to bottomScroll.DragEnd so a drag always settles. There is a related issue in the grid tween: each animation adds a new delegate to gridPos.onFinished. Those callbacks pile up, so state = State_Ready and OnAnimFinish fire several times. Switching to EventDelegate.Set replaces the callback each time, so only one runs.

The test goes in the existing hub flow, right after returning to ui_fightmode. It runs "drag <Hub>/center 20 0" and expects empty output. It then clicks buttons[1] under anniu_xia and waits for only views[1](Clone) to be open. After that, escape has to bring back ui_fightmode so the later opener checks start from the same state.